The members of the log-file rollover interval enum (KsLogFileChangeInverv) have names that do not say how often the log file changes. Names like TwiceADay2, TwiceADay3 or TreeTimesInADay1 do not tell a reader which rollover period they select, and "Tree" is a typo. Users who pick an interval in code or configuration have to read the implementation to know what they get. The members should have short names that state the period directly: Daily, Hour12, Hour08, Hour06, Hour04, Hour03, Hour02, Hour01, HalfHour, Quarter and NoChange. The log files produced should stay exactly the same.

Today the logger defaults _FileInterv to KsLogFileChangeInverv.OneADay. The method that builds the date part of the file name switches on the interval. Each case appends a slot number and a fixed marker to the UTC date text: "_00x00" for the daily case, "x01", "x02", "x03", "x05", "x07", "x11" and "x23" for the hour-based cases, and "x47" and "x95" for the half-hour and quarter-hour cases. The minute-based cases also put the hour into the date text. OneOnInit leaves cut empty, so one file is used for the whole lifetime. The markers read as "count minus one", which suggests the intended periods: 12, 8, 6, 4, 3, 2 and 1 hours, then 30 and 15 minutes. The current member names hide this. TwiceADay2 and TwiceADay3 are not "twice a day" at all, and TreeTimesInADay1/2 are misspelled and map to the 4- and 3-hour markers.

The fix is a pure rename. Each member gets a name that states its period, and every reference switches to the new name. That covers the default in the constructor, every Case label in the Select, the enum declaration itself, and any other place in the project that uses these members, which I still need to search for. I considered keeping the old names as obsolete aliases with the same values. That would soften the break for outside callers, but it keeps the confusing vocabulary alive, and I prefer one clear set of names. Whether the assembly has external consumers who need a deprecation period is something I still need to check before deciding on aliases.

What must not move is behaviour. The strings built for each case stay character for character the same, with the same markers and the same slot arithmetic. A log directory written before the rename therefore keeps being appended to afterwards. The enum's underlying numeric values matter too. If an interval is ever stored as a number, for example in a settings file, reordering or renumbering the members would silently change which interval a saved value selects. So I keep the declaration order and any explicit values intact and only swap the identifiers. If the interval is ever parsed from its name as text, old saved names would stop parsing, and that path needs a look.

The comments inside the Select refer to outputs rather than member names, so they stay correct. I also need to update any XML documentation or user-facing docs that mention the old member names, so they list the new ones.

A test should pin down the default: a freshly constructed logger uses Daily. It should also fix, for a chosen UTC date and time, the exact suffix each member produces: "_00x00" for Daily, the hour slots with their markers for Hour12 through Hour01, the hour-in-date form with "x47" for HalfHour and "x95" for Quarter, and an empty cut for NoChange. If the numeric values are persisted anywhere, a test that asserts each member's integer value guards against accidental reordering.